The SyrarioFamilies command has no tests, while Import and its availability are already exercised against the samples. Nothing checks the things users rely on. The dialog should show which sleeve families are already loaded. Marking a family and pressing OK should load it and write each sleeve's nominal size into its outer size. Cancel should leave the model untouched. A family loaded from an older file that lacks the outer size parameter should be offered for loading again. I want these behaviours covered on the sleeves sample, driven through the dialog as a user would, so regressions surface before release.

The test class already runs Import the way the host does. A timer answers whatever form appears, and helpers such as Answer, Click, Controls and Count find controls and measure the document. SyrarioFamilies has no equivalent. Its dialog is a grid with one row per family: the name sits in the first cell and a FamilyCheck state in the third. The command then converts sleeve sizes. I'll reuse the same pattern rather than invent a new harness, so these tests read like the import ones. I'm also widening the class summary to mention the sleeves sample.

I need three small helpers. The first runs the command the way the host does. It hands the answering callback the dialog plus a dictionary from row name to FamilyCheck, so each test can both record what was shown and act on it. The second clicks a row's Load cell. A plain state change on the cell would skip whatever the dialog does in its mouse handling, so I'll call the protected OnCellMouseDown on the base grid through reflection, with a left click on column 2. The third reads a sleeve parameter by GUID and converts it back to millimetres through Constants.MmToFeet. That way the assertions state 150 or 300 rather than feet.

The main case opens sleeves.rvt.xml. The sample should already hold the cylinder family but not the cube one, which ships only in the add-in's SyrarioFamilies folder. The answer is called more than once. On the first call I record the shown states and click Load on the cube row. On the next call I record the chosen states and press OK. The assertions are these. The cylinder shows Loaded and the cube shows None, then Load. Exactly one cube Family exists afterwards. Elements 1010 and 1011 go from an outer diameter of 100 to 150 and 200. Those ids and their nominal sizes come from the sample, which I should confirm before relying on them.

Cancel needs its own test. It should return Failed, leave the element count alone, and leave 1010's outer size at 100, even after the cube was marked for loading. This pins down that conversion happens only on OK.

Cube sleeves need separate coverage because the sample has none. Inside a transaction I'll load the cube family from the install folder and place an instance on level 311. I'll set its nominal width to 300 mm and its nominal height to 150 mm, then run the command and press OK. Every row should show Loaded. The instance's outer width and height should take the nominal values, and the cylinder at 1010 should still be converted. This covers the case where OK loads nothing yet still converts every sleeve.

The last edge case is an out-of-date family. I'll copy the cube .rfa into a subfolder of the test folder, dropping every line that mentions "Outer Width", and load that copy into the document. The dialog should then show the cube as None rather than Loaded, so it is offered for loading again, while the cylinder stays Loaded. Cancel ends the test so nothing else changes. Nothing outside the test file should need to change, as long as the sample, the install files and the GUID constants on ImportSyrarioFamilySettings exist as I expect. I still need to check that.